Several lock helpers in Module1 have names that say the opposite of what they do. The one that releases the lock is named like a counter getter, the one that takes the lock sounds like a state query, and the one that runs queued work sounds like a count. Comments have to warn "despite the name". This makes call sites, like the dispatch branch that locks, runs pending work, dispatches and unlocks, hard to read and easy to misuse. Rename these helpers so each name states its real behavior. Nothing about what they do should change.

The dispatch branch checks `*(int*)(block + 556)`. It then calls GetLockCount and GetHandleLockState in one condition, and the second call actually takes the lock. After that it calls CaptureState, then GetPendingCount, which runs queued work. It dispatches if there is state, and then calls GetActiveCount, which releases the lock. The else branch clears the id and calls SetActive to give the queue another chance. Read cold, this sequence looks like a string of queries with no side effects. That is why the existing comments have to explain which call locks and which unlocks. The doc comment on GetActiveCount even starts with "Despite the name".

The cause is plain misnaming. The fix is to rename each helper for its effect. GetHandleLockState becomes TryLock, since it returns 1 on success and 0 on the shared path when there is no shared lock. GetActiveCount becomes TryUnlock. GetPendingCount becomes RunPending. GetLockCount becomes CountLocks. SetActive becomes ProcessPendingLock, because its job is to give the pending queue a pass. SetHandleState becomes SetLockTarget. GetStateValue becomes GetLockValue. GetLockableValue becomes GetLockTarget, since it returns the LockTarget pointer stored at offset 28. GetLockedHandle becomes DeleteLockable, because it always destroys the lock and frees the memory only when bit 0 of flags is set. ShutdownCurrent becomes ShutdownSharedLock, since it clears sharedLock and tears it down.

I could keep the old names and add more comments, or add well-named wrappers around the old functions. The comments are already the workaround, and wrappers would leave two names for every operation. A straight rename with no change to any body keeps behavior fixed and removes the need for "despite the name" notes. I will trim the doc comments on TryUnlock and RunPending to just describe the behavior. I will also reword the inline comments in the dispatch branch to use the new names.

The edge cases are about keeping semantics intact. The short-circuit order in the condition must stay the same. CountLocks is checked before TryLock, so the lock is only attempted when the count is nonzero. If that order were broken, TryLock could take the lock on a path that never releases it. The shared-path return of 0 when sharedLock is null has to survive in TryUnlock, RunPending and TryLock. ClearInternalClipboard and SetLockTarget call ProcessPendingLock(true), and that argument must not change.

These helpers are internal static members of a partial class. Other parts of Module1, or other files, probably call them, so every call site needs updating, and I need to search the whole project for each old name. CountLocks is a short, generic name. Before settling on it I should confirm that no other member of Module1 already uses TryLock, TryUnlock or CountLocks with matching signatures. A clash would either fail to compile or silently bind to the wrong overload.

Since there is no intended behavior change, tests should pin down what stays the same. When the id is nonzero, locks are counted and the lock is taken, the lock must be acquired before pending work runs, dispatch must happen only when CaptureState returns non-null, and the lock must be released afterward. When any of those conditions fails, the id must be cleared and the pending pass must run. DeleteLockable must free memory only when bit 0 is set. ShutdownSharedLock must leave sharedLock null.